The main menu script stores the slider's current reading in a field named only `a`. That name says nothing about what it holds, and the print in the slider callback has to be read closely to see what it refers to. The field should have a descriptive name. The redundant parentheses around literals in the first-launch PlayerPrefs check should also go. Runtime behaviour must not change.

Today the class keeps a private float `a`. Start sets it to zero, and `sliderValues` overwrites it with `slider.GetComponent<Slider>().value` and then prints it with the "valuess" prefix. Nothing in the name tells a reader it mirrors the slider, so I'm renaming it to `sliderValue` everywhere it appears: the declaration, the reset in Start, and both uses in `sliderValues`. The field is private, so the rename can't break other classes or serialized data. I'll still search the project to confirm nothing refers to it by reflection or by string, which seems unlikely. I'm not changing the `GetComponent<Slider>()` call on something already typed as Slider, and I'm not changing the debug print text. Both are separate matters, and this pass is only meant to improve readability.

While I'm in Start, `GetInt("FirstTime") == (0)` and `SetInt("FirstTime",(1))` carry pointless parentheses. Dropping them leaves the same comparison and the same stored value, so the first-run path still schedules `skipbtn` after 10 seconds. There's no logic to test. A quick check in the editor should show that moving the slider logs the same values as before, and that a fresh PlayerPrefs still makes the skip button appear.